The WindowInfo fields that remember the window's size before going full screen are named sizex and sizey, but sizex holds the height and sizey holds the width. A comment has to warn readers about this crossed mapping, so anyone touching the save or restore code could easily swap them. The fields should say what they hold. Restoring from full screen must behave exactly as it does now.

SaveWindowInformations copies Height into Info.sizex and Width into Info.sizey, then stores Left and Top in posx and posy. There are two restore paths: the else branch of the toggle and the branch guarded by FullScreen == true. Both read the values back in the same crossed way, Height from sizex and Width from sizey. So the behaviour is correct. Only the naming is misleading, and the doc comment admits that both sides must be kept in step. I want to rename the fields to height and width so the saved value and the property it feeds match by name. The warning then becomes unnecessary, and I'll replace it with a plain description of what the method keeps. I considered just swapping the assignments so that sizex means width. That would still leave x/y names for dimensions that aren't axes, so a rename is clearer.

Every writer and reader has to change together: the save method and both restore branches. WindowInfo is a nested class with public fields, so I still need to check whether anything else references sizex or sizey, such as serialization of window settings. posx and posy stay as they are. A test should save a non-square window, toggle full screen on and off, and check that Height and Width come back unswapped and that Left and Top are preserved.